The monitor is meant to run under Mono on Linux as well as on Windows, but away from Windows it breaks. Every file name shown in the grids is the whole path rather than just the name. Rows for processed files are never matched and updated. The shortened monitored-folder link and the Auto Notify caption come out wrong. When a new CSV lands in the watched folder, the handler fails instead of adding a "checking" row. Separately, the trial-status message never shows in the form's status label. File handling and status display should work the same on both platforms.

Form1 takes paths apart with Split("\") in many places. It does this to get the file name for the status grid rows and for matching rows in DataGridView1 against state.aResult(0). It also builds the shortened LinkLabel1 text from My.Settings.MonPath or the chosen folder, and pulls the program name out of strApp for the Auto Notify caption. On Windows the backslash is the separator, so this works. Under Mono on Linux the separator is the forward slash, so Split("\") hands back the whole path as one element. Last is then the full path, the row matching in the progress handler never hits, and pthX(1) may not exist at all.

The simplest fix that keeps the current shape of the code is to split on Path.DirectorySeparatorChar. I did think about Path.GetFileName, which is tidier for the "Last" cases. But the LinkLabel1 logic needs the individual segments (pthX(0), pthX(1) and pthX.Last), so I still need a split there. Using one idiom everywhere keeps the edit mechanical and easy to review. I need to make sure Path resolves in Form1: either System.IO is imported at file level, or it has to be. The existing call is written as IO.File, so that still needs a look. The same replacement is due in WriteOFX_File, which reports "UP,", "EX," and "DO," with the file name after the comma. Form1 compares that name against column 1, so both sides have to split the same way.

The FileSystemWatcher created handler puts IO.File.GetAccessControl(e.FullPath) into the status column. That is a Windows ACL call; Mono is unlikely to support it, so it probably throws. It was also never a useful thing to show the user. The directory scan path already writes "Checking CSV file .... " for the same column. Using that same text here makes both entry points show the same state and removes the platform-specific call.

The licence branches set StatLabel, which the Validation dialog reads from its Owner when it becomes visible. Label3 only gets text in the licensed branch, though. In the ended and remaining-days branches the main form's label is left stale. I'll assign Label3.Text = StatLabel right after each StatLabel assignment in those branches. That way the form and the dialog show the same message. I'm not touching the surrounding logic, only what gets displayed.

There are some edge cases. On Linux a rooted path like "/home/user/x" splits into an empty first element. So pthX(0) is empty and the link text starts with the separator glued by the literal "\", which looks odd. LinkLabel1 still joins the pieces with a hard-coded backslash. WriteOFX_File still builds the output path with the literal "OFX Files\". That last one affects a real file path, not just display text, so it still needs a look for Linux. A folder picked at a drive root on Windows ("C:\") splits into "C:" and an empty string. pthX(1) exists there, so the current indexing holds.

A test should run under Mono with a watched folder holding a CSV. It should check that the status grid's name column shows only the file name. It should check that the row for that file gets updated when the worker reports UP/EX/DO. Dropping a new CSV into the folder should add a row reading "Checking CSV file .... " without an exception. On Windows the same flow should behave as before. Label3 should carry the trial message in each non-licensed branch.